In AddName, the local variable holding the deduplicated name is called NewUnuqueName. The name is misspelled and uses PascalCase, which the file's other locals do not. Rename it so the method reads cleanly and matches the local naming style. Behavior must stay exactly the same.

AddName begins with the requested name. It checks m_NamesCheckDict, and while the candidate is already a key it tries name plus "(" + foundCounter + ")", counting up from 1. It then stores the candidate with the dictionary's current Count as its value and returns it. The only problem is the local NewUnuqueName. It has a typo, and its PascalCase clashes with camelCase locals like foundCounter and with the m_ prefix used for fields. I will rename it to uniqueName. The shorter name is enough because the loop already shows the name is being made unique.

This is purely a rename inside one method. The variable is local, so no callers or other files depend on it. The loop condition, the suffix format, the counter and the value stored with each name all stay as they are. Existing behavior tests should pass unchanged: a duplicate should get "(1)" appended, and a third copy should get "(2)".